The shell test for the barcode screen only checks that the Bluetooth option is listed. It says nothing about which inputs start enabled, or whether choosing "Manual input" really turns manual scanning on and off in the barcode service. Cover both.

Today ScanBarcodeOpensTheBarcodeScreen opens the screen, waits for "Manual input", and asserts only that "Bluetooth (button)" appears. That proves the screen renders. It does not prove the enabled markers are right or that selecting an option reaches the service. The shell seems to render options as "[n] label" with a "* " before enabled ones, so I can read state straight from the text. I parse the index of "* Manual input" with a regex rather than hard-coding a number, so reordering options won't break the test.

The test selects manual once and checks that the marker is gone. It then queries the service through ServiceLocator on the app loop, casting IBarcodeReaderService to IBarcodeReaderExecutor to read GetInputOptions()[InputOption.Manual]. It selects again and expects the marker back. Checking the service as well as the screen catches UI drift. The cast assumes the service implements the executor interface, which needs a look. The test also asserts "* Camera" so the camera default is covered too.